Several test classes that drive the Reports page each keep their own 10-second wait constant, and each repeats the same fragile retry-the-click expression to open a tab by its title. I want this shared, so the retry logic lives in one place and new tests open tabs consistently without copying it.

Right now ReportImageTests and PageTests each declare a private static Wait of ten seconds. Each one opens a Reports tab by wrapping a click in cut.WaitForAssertion: it finds the first div whose style starts with "cursor:pointer" and whose text contains the tab title. The retry is needed because the page renders once more after loading, so an early click can land on a stale render. PageTests carries a comment explaining that, and ReportImageTests does not. Any fix to that selector would have to be made in several places.

Both classes already derive from DatabaseTest, so I'll move Wait there as a protected static field and add a protected OpenReportsTab helper that takes the rendered Reports component and a title. The explanatory comment goes into its doc summary. That means DatabaseTest needs System.Linq and DalmeRex.Pages imports. Callers pass the Arabic tab titles they already use. PageTests still uses Wait directly for its own assertions, so the field must stay accessible. Other test classes that declare Wait probably need checking for conflicts. The existing tests should keep passing unchanged, and that is the check here.